In differential mode, the reference trace's display data is built from its average buffer or its raw data depending on the mode of whichever trace is being processed, not the reference's own mode. So an averaging trace measured against a raw reference gets the wrong baseline. The reference should always follow its own setting.

When differential mode is on, the code resamples the reference trace into its DisplayBuff first, so every differential calculation works from that data. The choice between AverageBuff and the latest raw data checks traces[traceNum].DisplayAverageTrace, which is the trace currently being processed, while the buffers it resamples belong to traces[currentReferenceTrace]. When the two traces are in different modes, the reference is rendered from the wrong buffer. A comment even says its writer was not sure which one should be used. The reference trace owns that data, so its own DisplayAverageTrace flag is the one that should decide. I'll make the condition read traces[currentReferenceTrace] and replace the uncertain comment with that rule.

Only the condition and its comment change. The resample calls and the rest of the block stay as they are. For a test: keep the reference in raw mode, switch trace 1 to averaging, feed a block, and check that trace 1's display still shows the same difference from the reference's own raw level.